The encrypted-variable test in AdsWeb.Tests fails at its delete step when the rendered page encodes the delete link's postback call differently than expected. The test should find the delete control and post back to it however the page escapes the quotes around the control name.

Right now the test pulls the delete button's event target out of the page with a regex that expects the text `__doPostBack(&#39;` just before the control name, and it takes capture group 1. That only matches one exact HTML-escaping of the quote. If the page renders it another way, for example as a raw apostrophe, `&#039;`, or inside a differently escaped attribute, the match fails. The group value is then an empty string, the postback targets nothing, and the later assertion that the variable count is 0 fails for a reason unrelated to the feature under test.

The control's unique name, VariablesControl1$VariableGrid$ctlNN$btnDelete, is distinctive on its own. I can match that pattern directly and use the whole match value, dropping the prefix and the capture group. The risk is that the same ID shows up elsewhere in the markup in another form. The `$` separators probably keep it from matching the underscore-separated client ID. The first match on the page should still be the delete button, because the grid holds a single variable at this point.